The managed wrapper for the single-chain IK constraint still sends its native calls through a module holder class that the rest of the wrapper layer is moving away from. The sibling constraint and surface wrappers are being switched to one shared module class, and this file needs to follow so that every wrapper reaches native code the same way and the project builds against a single consistent entry point. Nothing the class does for its callers should change: creation, cloning, every property, the pole-vector helpers and the joint/effector links must behave exactly as they do now.

Right now every member of FbxConstraintSingleChainIK reaches native code through static thunks on AnonClsModule. That covers the three creation paths (from a container, from a manager, and the for-clone variant), the typed clone, the Lock and Active flags, the pole-vector, solver and evaluation enums, Weight, Twist, the pole-vector object weight, add, count and indexed lookup, and the first-joint, end-joint and effector object links. Each thunk has a short opaque name like bup, buo, bun or btx. What each one maps to is unclear from its name, so I go by where it is called.

The reason to touch this file is consistency. The scale and rotation constraint wrappers are being moved from AnonClsModule to Module1 with the same thunk names. The Lambert surface wrapper is also moving from its own static helpers to Module1. If this class stays on the old holder, the layer depends on two module classes. It would probably stop building once the old holder no longer exposes these entry points. So I want the same target everywhere.

I keep this a pure rename of the receiving class. The function names, the argument lists, the casts to KFbxObjectP.ECloneType and the KFbxConstraintSingleChainIKP enums, and the wrapping of results all stay exactly as they are. There is an alternative the Lambert file hints at: giving each wrapper its own named static entry points. I don't take it. It would mean new signatures for every member, for no gain in this class. Because the thunks keep their names, I have to check that Module1 really exposes bup, buo, bun and the rest down to btn, with the same parameter types, pointer kinds and one-byte bool marshalling. Two constraint classes could use the same short name for different native functions, so I need to confirm each name still resolves to the single-chain IK function and not to one belonging to scale or rotation.

Some paths need care even though their logic does not change. The clone method chooses between passing container._Ref() and passing null depending on whether a container was given. Both branches have to call the same renamed thunk. The three object-link setters likewise pass either value._Ref() or null and update the cached field in each case. Both halves of every setter need the new target, or the null case will fail to compile or will call the wrong holder. The indexed pole-vector lookup hands its result to FbxCreator.CreateFbxObject, and that stays as it is. The creation paths still free the HGlobal name buffer after the call, and the order of allocate, call and free does not move.

Beyond this file, the other constraint wrappers get the same switch. Any remaining reference to AnonClsModule elsewhere in the project still needs a search, so the old holder can go away cleanly. There may also be project or build entries that name the old holder, and those need a look.

A test should create the constraint through a manager and through a container and confirm a non-null wrapper comes back. It should clone the constraint with and without a container. It should round-trip Lock, Active, Weight, Twist and each enum property through their setters and getters. It should add a pole-vector object with a weight, then read back the count, the object at index zero and that object's weight. Finally it should set and clear each of the first-joint, end-joint and effector links, checking the getter returns the same object and then null.